The order transfer page sometimes works on the wrong order when several members use it at the same time. One user's order ID can leak into another user's request. The page also reports "订单过户成功!" and redirects even when saving the transfer throws an error. Each request should act on its own order, and success should show only after the transfer is saved.

Right now `orderId` is a `public static string`. That makes one value shared by every request in the application domain, so concurrent users of this page overwrite each other's order ID. The transfer, or the redirect to OrdersInfo.aspx, can then target another person's order. I'm turning it into an instance property backed by ViewState under the key "OrderID", with an empty string when it is missing. That way it survives postbacks for this page instance only. Session would also work, but it would still mix up two tabs belonging to the same user, so ViewState fits better. Callers keep the same name, but any static access elsewhere would break and still needs a check.

The second problem is that `bp.PageRight` sits in the `finally` block, so the success message runs even after the catch handles an exception. I'm adding a local `saved` flag. It gets set only after `tranBll.Add(tran)` completes, and the success call is guarded by it, so failures are reported only by the catch. A test should check two things: two parallel sessions keep distinct order IDs, and a thrown exception never produces the success redirect.